Every call that instantiates a UI prefab under a parent transform still ends in a trailing "as GameObject" cast. Clean these up across the UI scripts so the calls read plainly and consistently, with no change to how the scroller or the other screens behave.

In ScrollerClass, two spots build items from a GameObject prefab. One places each item under holder.transform and names it by holder name, index and row. The other reuses an existing child of content when slot is below content.childCount and instantiates a new one otherwise. Both use the Instantiate overload that takes an original and a parent Transform, and end with "as GameObject". When the original is a GameObject, that call probably already returns a GameObject through the generic overload, which would make the cast redundant noise. I still need to confirm that prefab is declared as GameObject. If it were an Object, removing the cast would not compile, so the compiler is the real check here.

I drop only the cast and leave the parent arguments and the reuse-or-create ternary exactly as they are. I apply the same edit to the matching calls in WinnerDetail, VotingDetail, IngameCoinStore, InGameScript and ProfilePage so the codebase stays uniform. Behaviour should not change, so the useful test is simply that everything compiles and the scroller still lays out and reuses its cards as before.